The Android screen-info code in PhoneInfo wraps integer metric reads in explicit float casts that add nothing, since the dictionary stores floats. This is part of a wider cleanup of redundant casts and throwaway locals. The metric values stored must stay the same.

In the Android branch of PhoneInfo, screenInfoDic is filled from DisplayMetrics. DPI, Density and ScaledDensity already come through Get<float>. DensityDPI, Height and Width come through Get<int> and then get an explicit (float) cast. The value type of screenInfoDic is probably float, since the DPI entry passes an averaged float straight to Add. If so, C# already converts the int implicitly, and the casts are noise. I'll drop the casts and keep Get<int>. The Java fields densityDpi, heightPixels and widthPixels are ints, so reading them as float through the JNI getter would be the wrong call.

The stored values do not change, because an int-to-float conversion keeps pixel counts and dpi exact at these sizes. Before relying on that, I need to confirm the declared value type of screenInfoDic. If it were object, removing the casts would change what gets stored. There is no real behaviour to test. A device check that Height and Width still match Screen.height and Screen.width would be enough.